The TPV simplified-invoice screen filters its machine list using the machine-type enum nested in CalreNix.Maquina (TipusMaquinaEnum.TPV). The rest of the TPV code uses the shared TipoMaquinaEnum. Make this screen use the same enum so all TPV code classifies machine types the same way.

ListMaquinas currently returns _ListMaquinas filtered to entries whose Tipo equals (byte)CalreNix.Maquina.TipusMaquinaEnum.TPV, building a fresh list on every read. The other partial of FacturaSimplificadaViewModel already checks the cash-machine type against (byte)TipoMaquinaEnum.Cobro_automatico_efectivo. That leaves two enums describing the same Tipo byte in one class. If their numeric values ever drift apart, the TPV filter quietly shows the wrong machines. So I compare against (byte)TipoMaquinaEnum.TPV and keep the filter and the ToList behaviour as they are.

While I'm in the file, the NordeLin and Aplicacion.View usings are no longer needed and can go. I still need to check that TipoMaquinaEnum.TPV resolves from the remaining usings (CalreNix or Globales, probably). I also need to check that its value equals the old TipusMaquinaEnum.TPV, since stored Tipo bytes depend on it. A test should confirm that ListMaquinas returns only the machines whose Tipo is the TPV value.